Buying on the bidding form is only tested for a fixed-price listing. Nothing checks that Buy It Now on an ordinary auction, one the buyer has already bid on, completes the purchase. It should show the purchase confirmation and remove the item from the buyer's active bids. A regression here would leave users unsure whether they had committed to buy.

The existing test logs in as "buyer" and buys the "pentax" fixed-price item from the bidding form. It then checks that the quantity drops to 8 and closes the form. The Buy It Now path for an auction item is not exercised anywhere in that test. I'll extend the same test rather than write a new one, so it reuses the login and the StartBidding helper. The test is renamed to say it covers both purchases. For the new case I use the "hammond" item 110000000021. I first place a bid of 199.50 on it through eBay.PlaceOffer, so the item counts as an active bid before the purchase.

The picBuyItNow control is a PictureBox, which has no PerformClick. I call Control's protected OnClick through reflection, then press btnBid. The submission probably completes off the UI thread, so I wait for a message box to appear. I then assert its exact text: "You have now agreed to purchase this item." The test should also show that eBay.ActiveBidItems() is empty afterwards. That assertion assumes the earlier fixed-price purchase doesn't register as an active bid, which still needs a look. Both forms must be closed so nothing leaks into other tests.